The engine's state snapshot encodes ball and athlete positions with a hard-coded scale of 1000 (millimetres), and it is serialized ad hoc. The playback side decodes the same data with its own 1000 literal. The shared fixed-point unit should be used on both ends, with the standard message serialization, so encoder and decoder cannot drift apart.

Right now `States()` walks the ball and then each athlete, multiplies every coordinate by 1000f, rounds to an int, and copies the int list into a byte array with `Buffer.BlockCopy`. The replay code reverses this with `Buffer.BlockCopy` and divides by 1000f. The scale is a magic number written twice, and the doc comment claims millimetres. The engine already has a fixed-point unit in `Config.MapUnit`, so I scale by that in `States()` and update the comment. In the replay decoder I switch the two `/ 1000f` divisions to `/ Config.MapUnit`. Changing only one side would misplace every object.

For the bytes, I hand the int array to `BaseMessageHandler.ProtoMessageToByte` instead of doing my own block copy. That lets me drop `using System`. However, the decoder still reads the data with `Buffer.BlockCopy` as raw ints, so I need to confirm that `ProtoMessageToByte` of an `int[]` produces the same layout. If it does not, the decoder has to change as well. I also need to check that `Config.MapUnit` keeps `RoundToInt` within int range for the largest map coordinates. A test should round-trip known ball and athlete positions through encoding and replay decoding and check that they come back within one unit.